Editing an existing inspection has several problems. If a customer has no ID, saving produces a broken update and the changes are lost. Inspection names and subcontractor lists containing apostrophes show doubled quotes once saved, and those doubled values then feed later saves. When the last subcontractor is removed, the removal is never saved to the server. When an inspection linked to PlanGrid or Procore is reopened, the project and admin are reselected but the matching lists are not loaded. Editing and saving should work cleanly in all of these cases.

The update path builds the UPDATE jobs statement by joining strings. Most text fields go through Replace("'", "''") so the literal stays valid, though CustomerName is added without it. The customer id, cId, is added bare after "ci = ". When cId is an empty string, the statement contains "ci = , d = ...", which is not valid SQL, so the save fails. This happens in both the branch that sets u = 'N' and the branch that sets u = 'Y'. I will put a 0 in place of the empty value in both places, using (cId == "" ? "0" : cId). I could change how cId gets its value instead, but I haven't checked where else it is used, and 0 as "no customer" matches a numeric column. I'm not certain the server already treats 0 that way, so that still needs a look.

The quote escaping is also applied where it doesn't belong. After a save, _Variables.CurrentJobName gets InspectionName.Replace("'", "''"), and _Variables.CurrentSubContractors gets the escaped subcontractor list, both after the updaterespparty post and in the u = 'Y' branch. Those are in-memory session values, not SQL. Anything that displays them shows doubled apostrophes. Anything that later puts them into a query escapes them a second time, so the quotes keep multiplying. Escaping should happen only at the point where a value goes into a query string. I'll store the raw InspectionName and SelectedSubContractorList. The query strings themselves keep their Replace calls. I should check what reads CurrentJobName and CurrentSubContractors afterward to make sure none of it relied on the pre-escaped form.

The responsible-party save runs only when SelectedSubContractorList != "". If the user clears every subcontractor, the list is empty, TryToSaveInspectionRPs is skipped, and the server keeps the old parties. I'll also run it when _Variables.CurrentSubContractors is non-empty, meaning there was a previous selection that now has to be cleared. This check reads the session value as it stands when the condition runs. I need to confirm that an earlier step in the same save hasn't already overwritten it with the new empty list. If it has, the condition would be false and the fix wouldn't work. I also need to confirm that TryToSaveInspectionRPs handles an empty list by clearing the parties rather than returning early.

When an existing inspection is loaded, planGridProjectParts is split and used to set SelectedProject and SelectedAdmin. Nothing then populates the lists that depend on those selections. For PlanGrid I'll await LoadPlanGridProjects() after the admin is set. For Procore I'll await LoadProcoreCompanies() after SelectedAdmin is assigned. Both calls go inside their existing branches, so inspections that use neither integration behave as before. One risk is that these loaders reset SelectedProject or SelectedProcoreProject while they repopulate. I need to check that the restored selection survives each call.

The surrounding code already awaits inside these methods, so adding two more awaits fits the existing flow. No signatures change.

Tests should cover the following. Saving with an empty cId should produce "ci = 0" in the generated statement for both the u = 'N' and u = 'Y' paths. Saving with a name and subcontractor list containing apostrophes should leave CurrentJobName and CurrentSubContractors holding single quotes, while the SQL text has them doubled exactly once. Clearing all subcontractors on an inspection that had some should still call TryToSaveInspectionRPs. Reopening a PlanGrid-linked and a Procore-linked inspection should show the project lists populated, with the stored project and admin still selected.